Querying a ccTalk coin acceptor for its product code, category ID or vendor ID can throw an exception when the device answers Ok but sends no data bytes. These queries should instead return an empty string and still report the Ok result.

Each of the three query methods calls SendCommand with the matching CoreCommands value and gets optionalResponse back as an out parameter. When the result is eErrorCode.Ok, it passes that array straight to Encoding.ASCII.GetString. A device can reply Ok with an empty payload. If optionalResponse is null in that case, and it probably is, GetString throws ArgumentNullException. The caller then gets an exception instead of an Ok code, which defeats the error-code design of these methods.

I will pass an empty byte array to GetString when optionalResponse is null, so the out string becomes empty and the return value stays Ok. I could check for null and skip the assignment, but then productCode, categoryId and vendorId would keep whatever value they held before rather than a well-defined one. Other callers that decode optionalResponse probably have the same risk and still need a look. A test should fake an Ok reply with a null payload for each of the three commands and assert that no exception is thrown, the string is empty and the result is Ok.